Power meter modules built from a module-info reply get the wrong limits. The averaging-time range they enforce is the autorange power threshold range (0.05 to 1000), not 1 to 128000 ms. So a valid averaging time above 1000 ms is likely refused, and a fraction of a millisecond is likely accepted. Each module should get averaging-time limits of 1 to 128000 ms and logging-point limits of 1 to 128000.

The factory method that builds an OPMModule from the module-info reply fixes four constants: minimum and maximum averaging time (1 and 128000) and minimum and maximum autorange power threshold (0.05 and 1000). It passes the thresholds in the slots right after the wavelengths, then the averaging times. The OPMModule constructor probably expects averaging-time limits followed by logging-point limits in those slots, so everything is shifted one pair. The thresholds end up as averaging-time bounds, and the averaging-time bounds become logging-point bounds. Logging points therefore get 1 and 128000 by accident, while averaging time gets 0.05 and 1000. I'll confirm the constructor's parameter order before relying on this.

My fix is to drop the threshold constants, which this path never really uses. I'll add explicit logging-point constants of 1 and 128000 and pass the four values in the constructor's order. I'll also update the comment to match. I'm not changing the constructor itself, because other callers probably depend on its order. I'll check those callers for the same shift. A test should build a module from a reply and check both ranges. It should show that an averaging time such as 2000 ms is accepted, that something below 1 ms is rejected, and that the logging-point bounds are still 1 and 128000.